The scheduler example shows meetings and a combo box for picking the view, but it has no notion of rooms as resources. Each meeting's room is only a text location, so the scheduler can't group or filter by room, and the example doesn't show the new resource tree at all. I want the example to define a few rooms, each on a floor, and bind meetings to them as resources. I also want a panel beside the scheduler that lists the rooms grouped by floor. Then anyone reading the example can see how resources and the tree fit together.

Right now the example builds an ObservableCollection of Meeting objects and binds them through DataSource with AppointmentMappings for Id, Start, End, Subject and Location. Location points at the Room string. Nothing feeds ResourcesSource, so the scheduler has no resources. A tree control would have nothing to show, and meetings can't be tied to a resource. The layout is a DockPanel holding the view chooser docked at the top and the scheduler filling the rest.

I'll add a small Room class with Id, Name and Floor, and a collection with a Blue room on the first floor and a Red room on the second. Their ids match the Room strings the meetings already use. That means I can keep Location = "Room" and also map ResourceId = "Room", with no change to the meeting data. ResourceMappings maps Id, Caption to Name, and Group to Floor. I could make Floor a separate group collection with its own objects. The mapping to a plain string seems enough for an example, though, since a group made from an id probably shows that id as its caption. I'd want to confirm that the tree actually builds floor nodes from bare string ids with no GroupsSource. Every meeting's room has a matching resource, so no appointment is orphaned.

For the UI I create a ResourceTreeControl with its Scheduler set to the scheduler and a fixed width of 200. I dock it to the left and add it before the scheduler, so the scheduler still fills what is left. The class and Program summaries need updating to describe rooms and the tree. To check by hand: run it and confirm both floors appear with their room under each. The three meetings should keep showing up, and checking or unchecking a room in the tree should change what the scheduler shows.